The Limit Rows setting is meant to cap how many rows a generated logical query returns, but today the cap is tied to the BI_ServerXE model version. Test plans built on the Twelve_C model version ignore the setting and always pull back every row, which makes runs against large subject areas slow and heavy. When Limit Rows is on, queries for Twelve_C models should end with the configured row limit. All three places that build these queries should behave the same way.

In three spots in this view model, the logical query is built the same way. The column list has a trailing comma trimmed, is wrapped as "Select … FROM "subject_area"", and then gets "FETCH FIRST n ROWS ONLY" appended. That clause is added only when Test_Plan.BIModel.ModelVersion equals BIModelVersion.BI_ServerXE and Settings.Limit_Rows is true. The version that should get the limit is Twelve_C, so the check names the wrong enum member. Twelve_C plans therefore fall through and run unbounded. Probably the FETCH FIRST form is what that version's query layer expects.

The fix is to compare against BIModelVersion.Twelve_C in all three conditions, leaving the Limit_Rows check and the appended text exactly as they are. The FROM part already ends with a space, so the clause still joins cleanly. I could pull the three copies into one helper so they cannot drift apart again. But the smallest correct step is to change the one member name in each copy identically, and I want to avoid reshaping the surrounding loops. Other places in the project that build logical queries with a similar version check still need a look, so the behaviour stays consistent.

After this, BI_ServerXE plans no longer receive the clause, and every version other than Twelve_C returns all rows. Tests should cover each of the three query paths. A Twelve_C model with Limit_Rows on should produce a query ending in "FETCH FIRST" plus NO_OF_Rows plus "ROWS ONLY". With Limit_Rows off, the query should have no such suffix. A BI_ServerXE model should get no suffix regardless of the setting.